In the PCIe connection-setup layout code, the local that holds the BERT group's vertical position is called `whatsLarger`. The name says nothing about what the value means, so the placement logic is harder to follow. The variable should say what it holds, and the layout must stay exactly as it is.

The layout code takes the larger of two values: the caption height plus 20, and the scope group height minus the BERT group height. It then passes that to `m_BertGroup.SetLocation(0, ...)` as the Y coordinate. The comment above explains it well: the BERT sits at least 20 units under the caption, or lower so that its bottom lines up with the scope's. The local is still named `whatsLarger`, which only describes how it is computed. I'll rename it to `bertGroupYMin`, the minimum Y at which the BERT group may sit. The expression and the `SetLocation` call stay the same.

This is a pure rename of a local used in one place, so behaviour cannot change. A layout test with the comment's example (caption 40, scope 300, BERT 200) should still put the BERT at Y = 100. Nearby, I'm also renaming the `m8041Left` and `m8041Top` locals for the redriver placement to `redriverLeft` and `redriverTop`, so the names match `m_Redriver`.